Every admin upload action, whether for banners, best-deal banners, discount banners or products, rejects a non-image file with its own copy of the same inline check. With this many copies, one can drift or be written wrong when a new upload action is added. Put the rule "a file was chosen and it is not a picture" in one place. No user-visible behaviour or alert message should change.

In BestDealBanner and EditBestDealBanner, each action, right after the session check, checks whether BannerImage is non-null, has a ContentLength above zero and fails UploadType.IsImage. If so, it returns a script alert and redirects to GetAllBestDealBanner. The same condition is repeated in the Banner, DiscountBanner and edit actions. The Product and EditProduct actions use a longer variant that builds an array of five posted files and calls Any over it. The logic is identical everywhere, so I want one helper on UploadType that takes a params array of HttpPostedFileBase and reports whether any file is non-null, non-empty and not an image. A single-file IsImageOrEmpty would cover the banner actions, but the product actions still need the Any over five files. With params, one method serves both the single-file and the multi-file call sites.

The null and zero-length checks have to stay inside the helper. IsImage reads file.FileName, so calling it with no file would throw, and an empty upload means "no file chosen", which must still pass. Every caller keeps its own alert text and redirect target unchanged. A test should pin down four cases: all nulls give false, an empty file gives false, one .png file gives false, and a .pdf file mixed in with valid images gives true. The existing later branches that check BannerImage != null are unaffected.